Darius's golem is the one boss whose finale has no test, and two of its bugs show it. After the kill, the bestiary count shows the Jetpack's number, not the golem's. The fade to black and back during the closing scene checks the wrong timer in its window conditions. Both endings need coverage. With the anti-demon potion, the potion is used up, thrown at Darius, followed by Pelrinix's dialogue and the trophy, and the win pays out and counts the kill. Without it, "Darius is not dead" leads to game over with no kill recorded. This boss is the story's payoff, so it matters.

In the golem's closing sequence, two fade conditions read `dialogTimer >= 3.5f && dialogueTimer < 3.8f` and `dialogTimer >= 5.8f && dialogueTimer < 6f`. The lower bound uses one timer and the upper bound another. `dialogueTimer` is probably the counter for a different stretch of dialogue, so whether the black background hides and unhides depends on state that has nothing to do with this scene. The intended window is clearly on `dialogTimer` alone. Separately, the death code writes `EnemyKills.Jetpack` into `killsText`, an obvious copy-paste slip. It should be `dariusGolem`, which `plusKills(enemyID)` has just incremented.

I want a test to drive the fight the way a player does, not call the death routine directly, because the finale depends on everything before it. A shared helper builds the boss and touches the trigger. It checks that the dialogue opens with control taken away, then clicks `Darius_1` and confirms `agr`, `bossBattle` and the boss music. Once control returns, it seeds `Random` for repeatable attacks, lets the fight run, and then drops health to 100. It places the hero beside him and swings until he is dead. I also assert the cooldown has reached stage 4, so I know the fight truly ran through its stages. The scene builder needs a Darius golem setup for this. It must provide a potion count, the `antiDemonism` item, the potion missile with its target point, the dialogue buttons wired to `di`, `startBattle` and `Dialogue_2_End`, and a `noRoom` prefab.

On the potion path, the test waits a bounded number of frames for the missile to appear and checks that the item count has dropped to zero. I teleport the missile to `potionPoint` instead of simulating its flight, because the flight is animation and what matters is the arrival. After that, I expect `antiD` to show and the missile to disappear. Later `newDialogue` and `Pelrinix_1` appear. Clicking through should end with the trophy shown, control back, the next room set to a `noRoom` clone, and the location music restored.

The potion-less path is the other edge. With zero potions, `dariusNotDead` must show and then give way to the game-over message. Neither the golem's kill count nor `BossesKilled` may move, since a failed finale must not be treated as a victory.

For the win, the test pins down a 1500 payout, a single golem kill, and `killsText` reading "1". That last check fails while the Jetpack field is read, assuming a fresh hero has no Jetpack kills. The fade conditions are only exercised indirectly by running the sequence through. Fixing them still belongs here because the test now runs that exact code.